The shared test helper that builds the managers object adds the boosts manager with an empty boost list. The shop, reward and run test scenes each hand-copy the same four boosts, and some patch them in only after the managers have woken. Build the managers object once, with its boosts in place before it wakes, as in the real first scene, and let a scene set its own inspector values before wake.

Right now TestScene.Managers creates the Managers object inactive, adds the data loader with config and localization, the shop items manager and a bare StrawberryBoostsManager, then activates it and steps one frame. Nothing fills `boosts`, so RunFeatures and RewardScene overwrite `StrawberryBoostsManager.Instance.boosts` after Awake and call `Load()` on each entry by hand. ShopTestScene avoids the helper completely because it needs `shopDatas` set before activation. As a result the DoubleFruits/Butterfly/Rainbow/WateringCan array exists in three copies, and in two of them the manager wakes with no boosts.

I fill the four BoostData entries inside the helper while the object is still inactive. I also add an overload that takes an `Action<GameObject>` and runs it just before `SetActive(true)`. A plain callback is enough to cover the shop items without adding a parameter for every field, and the existing no-argument call passes null. With that in place, RunFeatures and RewardScene can drop their copies. I still need to check that the manager's own wake-up loads each boost, since their manual `Load()` calls go away. ShopTestScene moves to the callback. One difference there: the helper also calls `Engine.Step()`, so the shop tests need a look to confirm the extra frame is harmless. Tests should pin down that the four boost types exist before and after the first frame, and that the values set in the callback are in place when Awake runs.